Animator rumble states do not use the rumble name set on them in the inspector. DoRumble and KillRumble get a different name, so separate states can clash, and leaving one state may stop another state's rumble. Each state should start and stop only its own rumble.

In OnStateEnter and OnStateExit, RumbleState passes `name` to rumbleManager.DoRumble and KillRumble. Inside a StateMachineBehaviour, that resolves to the inherited UnityEngine.Object name, not to the behaviour's own configured field, `rumbleName`. What that object name holds for behaviour instances is unclear, and several states probably end up with the same key. The rumble manager appears to key rumbles by this string, so two states can overwrite each other's entry. An untimed state (hasDuration false) that calls KillRumble on exit could also stop a rumble that a different state started.

The fix is to pass `rumbleName` at both call sites, so the key used to start a rumble is the same one used to stop it. I want to check that every RumbleState asset has rumbleName filled in, because an empty value would make states share a key again. A useful test runs two states with different rumbleNames, one timed and one untimed. Exiting the untimed state should stop only its own rumble and leave the other running.